The calendar combo's style helper classes have method names that mislead callers. Format and control style objects expose a `Dispose` that only releases cached brushes, fonts and pens, yet the same objects stay in use afterwards. `HeaderFormatStyle`, for example, is "disposed" in the middle of painting and used again on the next paint. Brush factories read like properties, and several unrelated `Draw` overloads differ only by their arguments. I want names that say what each member does, so that maintainers can tell lifetime, resource release and drawing apart. Rendering must not change.

In the month calendar's paint path, each style object is handled in much the same way. A `CalendarBackgroundStyle` is built with `CreateEffective` and a `CalendarFormatStyle` with `CreateWithResolvedBlend`. Brushes are fetched through `BackgroundBrush(...)`, and at the end `Dispose()` is called on both. `HeaderFormatStyle.Dispose()` runs inside the column loop, but `HeaderFormatStyle` is a long-lived property that the next paint reads again. The `ControlStyle` instances created for borders and header buttons are "disposed" too. The selected, global and trailing month format styles get `Dispose()` so their custom fonts are freed. In every case the call only drops cached GDI resources, and the object is not finished.

That is the root problem: `Dispose` promises end of life, but these objects are meant to be reused after the call. A reader could easily "fix" the header path by nulling or recreating `HeaderFormatStyle`, or flag a use-after-dispose that does not exist. So I'm renaming the release calls to say what they do. Format and control styles get `DisposeResources`. The background style, which only caches a brush, gets `DisposeBrush`. The brush factories become verbs: `GetBackgroundBrush` on format styles and `GetBrush` on the background style. `PopulateVisualStylesProperties` on the format styles becomes `ApplyVisualStyle`. The calendar keeps its own internal `PopulateVisualStylesProperties`; only the call targets change.

One alternative is to leave the names alone and add comments at each call site. That fixes nothing for the next caller and doesn't cover the `Draw` overloads on `ControlStyle`. Those overloads currently cover both button drawing and arrow drawing, told apart only by parameter lists. In the button-drawing file they become `DrawButton` and `DrawArrow`. `ControlStyle` already has a six-argument `DrawButton` that takes a brush, which the header button painting uses. I need to check that the new five-argument `DrawButton` doesn't create an ambiguous overload with it. Both take `Graphics`, `Rectangle` and two bools, so the fifth parameter types must stay distinct. The format's `PredefinedStyle` property shares its name with the `PredefinedStyle` enum, so it becomes `StyleKind`, and the merge logic that compares it against `PredefinedStyle.None` follows.

Other files in the project probably call these members as well, so I still need to search for every `.Dispose()`, `BackgroundBrush`, `Draw(` and `PredefinedStyle` use on these types and update each one. Designer serialization or public API consumers of the old names also need a look. If any of these classes implement `IDisposable`, I have to decide whether a real `Dispose` stays alongside the new methods. A `using` block or container disposal would otherwise stop compiling or change meaning.

Behaviour must stay identical. The background is still filled with alpha 255 over the clip rectangle. Day shape brushes are still taken from the rectangle inflated horizontally by one pixel. The header column rectangle is still grown by one for the brush and shrunk back for the fill. `FreeMappingResources` still runs before the auxiliary styles release their resources. The change is rename-only; no logic in the paint path is reordered.

Tests should pin down that painting the calendar twice in a row works and produces the same output. That shows the header style and month styles can recreate their brushes and fonts after a resources release. A control-style button drawn before and after the rename should match pixel for pixel. A format merge with `StyleKind` of `None` and an empty format should still return the same instance rather than a copy.